The enumerator wrappers' MoveNext entry points do not build, because C# has no comma operator to assign the output slot and then yield 0. They need to compile while keeping their contract: 0 with the item written, 1 at the end with oarg_0 untouched, 2 on error.

Right now MoveNext tries to do everything in one return: a conditional whose true branch is `((*oarg_0 = ...FromObjInstance(@this.Current)), 0)`. That is C-style comma-operator thinking. In C#, the parenthesised pair is at best a tuple of the marshalled pointer and an int, which cannot unify with the int 1 in the false branch and cannot be returned as an int. So the method cannot compile. Every enumerator wrapper except the hand-written SiApiEnumerator_F372CE9B has the same line, including the string one, which marshals through FromString with PyExceptionOrigin.PyInterrupt.

I'll replace it with a plain statement: if MoveNext succeeds, write the item, then return 0; otherwise return 1. That matches the hand-written shape used elsewhere and needs no helper or tuple trick. The ordering stays the same. oarg_0 is written only on a true step and never on 1, and exceptions from Current or the marshaler still reach the existing catches and return 2. The comments that still mention a "comma expression" will be stale and probably need rewording. A test should build the wrappers and iterate a collection, checking each item comes back with 0. At the end it should check for 1 with a sentinel in oarg_0 left unchanged.